Code that subscribes to SlotController.SelectedItemChanged gets no callbacks when a slot is selected. Selection changes made by the controller, whether by slot or by index, should reach these subscribers once per selection, so UI and gameplay code can rely on this event.

Right now SelectedItemChanged is a plain field-like static event. Nothing in this class raises it. Both selection paths only store currentSelectedSlotIndex and then call slotManager_.SelectSlot, so subscribers probably never hear anything. I could invoke the event by hand after each SelectSlot call. But then selections made directly through the slot manager would be missed, and every new selection path would need the same call. I would rather make the controller's event a thin add/remove wrapper around the static SlotManager.OnSelectedItemChanged. That gives one source of truth, and unsubscribing works through the same forwarding.

Both SelectSlot calls will pass false as a second argument. I still need to check in SlotManager what that parameter controls. My guess is it stops the selection being handled twice now that the events are linked. Because the index is stored before the manager is notified, handlers should see the updated currentSelectedSlotIndex. A test should subscribe through the controller and select once by slot and once by index. It should check the handler fires exactly once each time and does not fire after unsubscribing.